The change-password screen checks the length of the current password rather than the new one. A user with a short old password is blocked, and a too-short new password gets through. Empty fields are not caught either. Length rules should apply to the new password, and a blank form should be refused.

Right now the command in ChangePasswordViewModel checks CurrentPassword against the length bounds. It alerts "Password Must be less than 32" when the length is over 32 and "Password Must be at least 8" when it is under 8. Those rules are meant for the password being chosen. So the checks should read NewPassword. The existing messages and bounds can stay as they are. There is also no guard for missing input. If a field is left blank, calling .Length on a null string probably throws, which the surrounding try would catch. That is why I want an explicit check up front. It uses string.IsNullOrEmpty on CurrentPassword, NewPassword and ConfirmPassword and alerts "Please Fill All Fields!" before any length check runs.

The rule test in the test project needs updating. It currently sets CurrentPassword to "short" to get the minimum-length alert, and that will no longer trigger it. The new test should do four things in order. First, leave ConfirmPassword unset and expect the fill-all-fields alert. Second, set a short new and confirm pair and expect the at-least-8 alert. Third, use a valid new password with a different confirmation and expect the mismatch alert. Fourth, go on to the wrong current password case.